When a business object's identity is a plain IdentityValue, assigning the primary key to it goes wrong, probably ending in a null reference. Separately, the check on long column values that marks the object invalid compares against the wrong key. Both should behave correctly.

In the identity assignment, the branch that tests `_Identity is IdentityValue` then casts with `as ISIdentityValue`. Unless every IdentityValue is also an ISIdentityValue, that cast gives null and setting Value throws, or at best writes through the wrong type. The branch just above it already pairs the ISIdentityValue test with the same cast. So this branch should cast to the type it just tested, IdentityValue, before assigning PrimaryKey. Rewriting the whole chain is not needed, and the other branches stay as they are.

In the value loop, a long value is cast into value4 and compared with LongPrimaryKey. When it matches and the column IsPrimaryKey, `_ObjectNotValid` is set. The branches around it probably compare against PrimaryKey, and LongPrimaryKey may not hold the same value. I'll compare against PrimaryKey instead. I still need to check that PrimaryKey's type compares with a long. Tests should cover setting identity on an IdentityValue object without an exception, and a long primary-key column equal to PrimaryKey setting `_ObjectNotValid`.